The check-state code in the log viewer's tree nodes is hard to follow. SetChecked and SetCheckParent use names like state2, ps, c and s. They cast an integer to produce the checked state. They reassign a local just to return it, and there is a stray double semicolon. FindNodeByText stores its result in a local only to return it. Sibling node classes also cast Log back to their own model type instead of using their typed accessors, and write -1 for "no checkbox". Tidy this so the cascade logic reads plainly. Behaviour must stay exactly as it is.

SetChecked reads the current State and returns early when it is Unknown. Otherwise it builds the requested state as (NodeCheckState)(check ? 1 : 0). It then folds each child's result into that state: Unknown children are skipped, the first countable child sets the state, and any later mismatch turns it into PartCheck. It finishes with State = oldState = state; return oldState. That reuses oldState for no reason and makes it look as if the old value matters at the end. SetCheckParent runs the same aggregation over the children's current State, using the names ps, c and s. When every child is Unknown, the node keeps its own state.

None of this is broken. The trouble is that a reader has to decode it. The integer cast quietly depends on None being 0 and Check being 1. I want NodeCheckState.Check and NodeCheckState.None written out directly. I'll rename the locals to childState, childrenState and state, so the two aggregation loops clearly mirror each other. SetChecked will assign and return state directly. I'm keeping the loops as they are rather than pulling them into one shared helper. They differ in small ways: SetCheckParent breaks early once a child after the first countable one is PartCheck or differs, while SetChecked has to call SetChecked on every child for its side effects. Merging them would risk changing that. FindNodeByText can return the LINQ expression directly.

The sibling nodes get the same treatment. The Text getters and the move or path-change calls use the existing typed properties (Queries, File, Book, Plc, Condition) instead of recasting Log. The -1 state image index is written as (int)NodeCheckState.Unknown, which probably equals -1; I need to confirm the enum value before relying on it. CopyTo's locals get clearer names. The folder split uses LogPath.Separator, which should still be the backslash; that also needs a check.

For tests, I want to pin the cascade. Checking a parent whose children are all Unknown leaves it at the requested state. Mixed child results give PartCheck. An Unknown node ignores SetChecked and returns Unknown. In SetCheckParent, one PartCheck child forces the parent to PartCheck, and all-Unknown children leave the parent's own state untouched. FindNodeByText should return the first match, or null when nothing matches.